A management server configured with a scheme other than Anonymous, plus a username and password, still runs commands sent without those credentials. Also, if its port is busy when it starts, it fails silently and a later start does nothing. Commands should be refused unless credentials match, and starting again once the port frees should work.

Today the request handler splits the request on ';' and runs the commands without looking at Authentication, Username or Password. I'll make any non-Anonymous scheme expect "username:password" as the first segment. On a mismatch it logs a warning and returns an Error status with "401 Unauthorized". On a match it drops that segment and carries on. In Start, the catch swallows the exception. IsStarted is probably already true by then, so a second Start is skipped. Resetting IsStarted in the catch and logging the failure lets a retry go through, and I'd rather do that than make callers build a new server.

The test needs its own server with Basic, "admin" and "s3cret". It first holds the port with a TcpListener on loopback port 0, calls Start and expects it to fail. It then stops that listener and calls Start again. Three checks follow. With no credentials the Status must be 1. With the wrong password it must also be 1. With the right pair the Status must be 0 and the uptime Details must be positive. A finally block stops the server.